When a status update arrives with neither a Wi-Fi name nor a LAN name, the stored network name is overwritten with an empty value and the earlier name is lost. The previous network name should be kept when both names are empty, matching how UpdateNetworkName behaves.

In NetworkStatusHandler, after copying LanName and LanType into responseData, the code sets DataMigrationInfo.NetworkName to NetworkBatteryStatusDetails.LanName whenever WifiName is null or empty. It does this even if LanName is empty too, so a status update carrying no names blanks out a name we already had. The existing comment even admits this, noting that UpdateNetworkName later keeps the earlier name when both are empty. Until that runs, NetworkName holds an empty string, and anything reading it in between sees nothing. That is two inconsistent rules for the same field.

The simplest fix is to add a non-empty check on LanName to the existing condition. Then a LAN name replaces the network name only when Wi-Fi is absent and a LAN name exists; otherwise the earlier name stays. I considered relying on UpdateNetworkName alone, but that leaves the empty gap. Whether UpdateNetworkName still needs its own fallback is worth a look. A test should cover three cases. With an empty Wi-Fi name and a set LAN name, NetworkName becomes the LAN name. With both empty, NetworkName keeps its prior value. With a Wi-Fi name present, this branch does nothing.